When a REST call to this JSON lookup fails, the error response includes the full exception text and stack trace. API clients should get only a generic error message, with the same status and error code they get now, and no internal exception details.

Right now, non-REST callers go straight to GetByJsonBase and any exception propagates to them. REST callers go through a try/catch that builds a Json envelope inline with status "error", errorCode "exception" and message set to ex.ToString(). That string includes the exception type, its message and the stack trace, so every REST failure sends internal details to the client. The fix is to keep the envelope's shape and replace the message with a fixed string, "An error occurred while processing the request." The exception variable is then unused, so I'll catch plain Exception and update both comments.

The comment points out that this envelope bypasses ResolveApiResponse. Routing through it might be cleaner, but I'd first need to check what it emits for errors, and clients probably depend on the current status and errorCode fields. Keeping the inline construction changes only the message. One drawback is that the exception is now dropped silently. Whether it gets logged anywhere else still needs a look. A test should make GetByJsonBase throw on a REST request and assert the exact generic message, the unchanged status and errorCode, and that no exception text appears. It should also confirm that non-REST callers still receive the exception.